The plugin's document save/load and display code has picked up a lot of clutter. Lists are allocated and then thrown away right after. Conversions copy a list that is already a list. There is a try/catch that only rethrows. Two event handlers reach back through the plugin's static instance for data the class already holds. One variable has an unclear name. None of this changes behaviour, but it makes the serialization paths harder to read and review. I want the file tidied up so that saving, loading and drawing behave exactly as they do now.

Reading through the write and read paths, the same pattern keeps showing up. The code declares a local like `List<RestoreClass> restoreList = new List<RestoreClass>()` and then reassigns it within the next two lines from `SimulationData.m_restorePoints` or from a deserialization call. The empty list is never used, so the allocation is noise. The same holds for `restoreRigidMeshList`, `restoreMeshList` and the `FlexClass` built only to be overwritten by the cast from `ByteArrayToObjectRev2`. I'll collapse each of these into a single `var` declaration initialised from the real source. The null checks that follow stay as they are. In the read path they still guard a deserializer that can return null. In the write path, reading the fields directly means the locals can be null exactly as before, so the checks keep their meaning.

Next are the `.ToList()` calls. `ConvertAll` on a `List<T>` already returns a new `List<TOutput>`, and `ByteArrayToObjectProto<List<FlexPartProto>>` already returns a `List`. Calling `ToList()` on either just makes a second copy. Removing it keeps the declared types valid: `partProtoList` is typed `List<FlexPartProto>`, and `flexPartProtoInfo` is inferred as `List<FlexPartProto>`, so `.ConvertAll` on it still compiles. One thing to check is whether anything later mutates these lists expecting a private copy. `partProtoList` goes straight into serialization. `flexPartProtoInfo` is only converted. The fresh list from `ConvertAll` was never shared, so dropping the extra copy is fine.

In `ByteArrayToObjectProto`, the `try { ... } catch { throw; }` only rethrows, preserving the stack. It changes nothing, so I'll reduce it to the plain `using` over the `MemoryStream` with the same early `return null` for null data. Exceptions from `Serializer.Deserialize` still reach the caller unchanged.

In the drawing routine, `nodes` and `colours` are created as empty lists near the top and only ever assigned from `orderedPartDraw.ConvertAll(...)` further down. I'll declare them at the point of assignment instead. While I'm there, `vrgMag` is an unclear name for what is computed as the magnitude of `particle.Velocity`. Renaming it to `speed` says what the value is and what `velocityColorTurbo` receives. The arithmetic stays the same.

The selection handlers `SelectObjectsEvent` and `DeselectAllObjectsEvent` are instance methods that go through `IxtaRoPlugIn.Instance.SimulationData`. Elsewhere in this file `SimulationData` is used directly, so it appears to be reachable on the current object. If these handlers are registered on the same singleton instance, the indirection is redundant and `SimulationData.GetAllGeoms` / `GetGeomInfoConduit` give the same objects. That assumes the handlers are subscribed on `Instance` itself. The subscription site probably confirms this, but it still needs a look before I drop the static lookup.

There's no new behaviour to pin down, so the useful test is a round trip. Save a document with particles, flex settings, restore points and rigid meshes, reload it, and compare the restored particle list, restore lists and flex particle size with the originals. Also check that a document missing any of those keys still loads, and that passing null to `ByteArrayToObjectProto` still returns null. Selecting and deselecting an object should still toggle the geometry info conduit text and enabled state.